The J36 boot test should prove that restarting the game over saved data brings back the same user, with gold no lower and the same level. Today it does this by running a fresh data folder twice and scraping the host's UI dump with regular expressions. That is fragile. It depends on the exact layout of the gold and level labels in the log, and it only checks whatever gold the first run happened to collect. The test should check a known saved state against what the restarted game reports and writes, and its name should describe that.

Right now J36 starts two host runs over a new data path. Each run waits, prints "show" and quits. The test then pulls three values out of each log with regexes: the user id from "playing offline as", the gold from the countLabel under goldNode, and the level from levelLabel. It asserts that the first gold is above zero and that the second gold is no lower than the first. So the test rests on the text format of a UI tree dump, and the saved state it checks is whatever a 25-second idle run produced. If the label path or the dump formatting moves, the test breaks even though saving and loading still work.

I would rather set the state myself. I boot in-process with GameRun.Boot and check that the current scene is "main". Then I add a known amount of gold through addGold on currentGoldKey and wait a second so it gets saved. After that I record getRealGold, the userLevel from UserDataHandler and the userId from UserBaseDataHandler. This gives me real values taken from the data handlers instead of numbers parsed out of the screen.

For the restart, I copy only PlayerPrefs.json from GameRun.DataPath into a new data path and run the host over that copy with "wait 12" and "quit". Working on a copy keeps the in-process game's files apart from the restarted host. The log still has to show "SceneLoaded buildIndex Education" and "playing offline as" with the same user id. I no longer read gold and level from the UI. Instead I parse the PlayerPrefs.json the restarted run leaves behind. Its "resource" and "user" entries are JSON strings inside JSON, so I parse them a second time. Gold under main and the gold key's "count" must be at least the recorded gold, because offline or idle earnings may add to it. The level under user.level must be equal.

This brings in System.IO and Newtonsoft.Json.Linq and removes the Regex helpers UserIdOf, GoldOf and LevelOf. I should still confirm that the PlayerPrefs layout matches these key paths and that one second is enough time for the save to be flushed.